The toast plugin's action handlers refer to the generic toast enums by their old member names: RebootNow and RebootLater, DoNotDisplayThisMessageAgain, the Suppression input key, and the DoNotDisplayToastAgain dropdown item. The shared enums are being renamed to RestartNow, RestartLater, Suppression, SuppressionDropdown and DoNotDisplayThisMessage. The handlers need to follow the new names so the plugin still builds. Clicking restart, restart later or "do not display this message again" on a toast must keep working exactly as it does today.

The handler map in this plugin is keyed by GenericToastAction values. The reboot entry logs the click and runs something through LogonUser.Execute. The reboot-later entry only logs. The suppression entry reads the user's dropdown choice from actionInfo.UserInput, using a GenericToastInputKey converted to a string. It parses that choice into GenericToastDropdownItemKey and checks it against the "do not display" item before acting on iToast. The enum members these entries use are being renamed elsewhere, so the references here have to move too.

Only the enum names change here. The log messages, control flow and TryGetValue/Enum.TryParse/IsDefined checks all stay as they are. One subtlety matters. The input key is looked up by its ToString() form, and the dropdown value is parsed back by name. Renaming Suppression to SuppressionDropdown therefore changes the actual string key in the UserInput dictionary. Renaming DoNotDisplayToastAgain to DoNotDisplayThisMessage changes the text that Enum.TryParse has to match. Whatever builds the toast and its dropdown probably uses these same enums, and if so the names stay consistent. I still need to check that no template or stored value hardcodes the old strings; if one does, suppression would fail without an error beyond the "Invalid user input" log.

Any other users of the old names across the project need the same update. A test should fire each of the three actions through the handler map. It should check that the suppression path runs only when UserInput holds SuppressionDropdown mapped to DoNotDisplayThisMessage. It should also check that a missing key takes the error-and-return branch.